The product details form lets a product be saved without a producer, though producer is a required field. The form should treat a product with no producer selected as invalid, the same way it already treats a missing name, type or VAT type.

Main_IsValid checks the fields inside _cfg.Fields and returns False on the first one that fails. It requires a non-blank ProductNameTextBox value, a selected ProductTypeIDComboBox value, and a selected VATTypeIDComboBox value. It requires ProductStrengthTextBox only when IsStrengthReq is true. ProducerIDComboBox is never checked, so a product with no producer passes validation. I'll add a HasValue check on ProducerIDComboBox.SelectedValue next to the other combo checks, following their early-return pattern. I'll also update the summary comment to list the required fields. The checks keep their existing order.

It is worth a look at whether the save path or the database already rejects a null producer. If so, this check brings the error forward to the form. I should also look at whether any UI that reflects required fields needs the producer marked. A test should cover three cases. With all other required fields filled and no producer selected, Main_IsValid returns False. Once a producer is selected, it returns True. The strength rule should behave as before.